In the legend skill config code, the dictionary parser stores its result in a local named `list` even though it builds a `Dictionary<int,float>`, and the parser registration is wordier than it needs to be. Tidy both so the code reads accurately, without changing behaviour.

`ParseDict` casts its argument to a `Hashtable` and returns an empty `Dictionary<int,float>` if the cast fails. Otherwise it walks the keys, skips entries whose value text will not parse with `float.TryParse`, and adds each remaining pair. The local holding that dictionary is called `list`, which misdescribes it and makes readers expect ordered, duplicate-tolerant behaviour. Renaming it to `dic` throughout is a pure rename. The null return path, the skip-on-failure logic and the final return all stay as they are.

In `BuildDB`, the registration wraps the method in `new ParseFunc(ParseDict)` explicitly. Passing the method group is shorter and converts implicitly. That only works if `AddParseFunc` takes a `ParseFunc` and has no overload that would make the group ambiguous, so I still need to check its signature. The existing comment about registering before `Parse` stays in place, and so does the "ParseBenfits" key spelling, because the Benefits columns look up their parser by that exact key.

There is no behavioural change here. A test only needs to confirm that a non-Hashtable input still yields an empty dictionary and that Benefits columns still parse through the registered function.